The end-to-end tests for the feedback page and the deep-link test page stop short. The feedback test submits without ever ticking the box that attaches usage data, and only checks that no data is sent. The TestPage check only confirms the page opens. The tests should show that ticking the box sends the recorded user activity with the ticket. They should also show that the test page lists its key/value data and that its language switch works.

Today the feedback scenario types a message, taps submit and asserts that the stored ticket's Json is null. That leaves out the one path where usage data is sent. The usage-data box has no label text to tap, so I will reach it by index with "tick 1", since it is the page's only check box. I will assert that the output shows "[x] ". Before submitting, I will serialize MainViewModel.UserActivity with Newtonsoft's JsonConvert, the same serializer the app probably uses. The ticket's Json must then equal that string exactly. Taking the snapshot just before submit keeps it from picking up entries that navigation adds later, but it is worth checking whether tapping submit itself records activity before the payload is built.

For the deep link with feature=1, I will keep the TestPage result in a variable. Beyond the header, I will assert that "TestKey: TestValue" appears. I will also assert that tapping "Language: fo" renders "[Language: en]", so the toggle flips and the new state shows. The rest of that test, going back and opening feature=2, stays as it is.